The hover-grow control in CompressData.Template overrides OnMouseEnter and OnMouseLeave but never calls the base handlers. As a result, anything subscribed to its MouseEnter or MouseLeave events is never notified. Those events should fire normally while the existing grow-and-shrink hover behaviour stays as it is.

Right now OnMouseEnter sets Size to Width + 20 by Height + 20 and then returns. The comment there even says the base handler is skipped, so MouseEnter subscribers are never raised. OnMouseLeave does the same in reverse, without calling base, so MouseLeave subscribers miss it too. In WinForms the base On* method is what raises the event, which means any form code hooking these events on this control gets nothing. The fix is to call base.OnMouseEnter(e) and base.OnMouseLeave(e) after the resize. Calling base after the resize means subscribers see the new Size. I also drop the part of the comment about skipping base, since it no longer holds.

The size step stays symmetric, so a 100x50 box still grows to 120x70 and returns to 100x50. Callers that may have worked around the missing events still need a look. A test should raise enter and leave and check two things: that each event fires exactly once, and that Size matches the expected values both while the handler runs and afterwards.